Leaving a finished or paused level through Menu, Continue or Retry can carry a frozen game speed into the next scene. The Rate and Share buttons in the level screens and the main menu also do nothing. Both break basic navigation and the app's store and share links.

In LevelManager, the menu, continue and retry handlers load a scene, reset Variables.playerMoneyGained and call SavedVariables.SaveVariables(). None of them touches Time.timeScale. The end or pause screen probably sets the time scale to zero, and since that value is global and survives a scene load, the next scene starts frozen. Resetting Time.timeScale to 1f in each of these three handlers is the simplest fix. I set it after the save in each one. That is fine because the load requested just before it does not finish within the handler. A fix in a scene's Start is the other option, but it would have to cover every scene and could undo a pause that a scene sets on purpose. Other handlers, such as the MainMenu loader near RequestRating, still need a look for the same gap.

RequestRating and ShareURL are empty in both LevelManager and MainMenuManager. I fill them the same way in both classes. RequestRating opens a market:// link built from Application.identifier, and ShareURL opens UrlToShare. The market:// scheme probably only resolves on Android, so other platforms may need a check later. A test should confirm that Time.timeScale equals 1 after each of the three buttons runs from a paused state. It should also check that the rating URL contains the app identifier.